When importing calibration data, the wizard only blocks if the engine speed it reads is above 10 RPM. If the live engine speed cannot be read, the import goes ahead anyway. A failed read should be treated like a running engine, so the user must confirm the engine is stopped or cancel.

In the import-calibration branch, `engineSpeed` starts at 0 and `ELGenericItem.GetOutputValueLive("EngineSpeed [RPM]", ref engineSpeed)` fills it. The method's return value is thrown away. If the read fails, `engineSpeed` probably stays at 0, or possibly at whatever an earlier read left in it. The `while (engineSpeed > 10f)` check then passes, and the import continues even though we have no idea whether the engine is running. The fix is to keep the boolean result and loop while the read failed or the speed is over 10. The retry inside the loop also has to update that flag; otherwise one bad first read would keep the prompt looping until the user cancels.

I'm assuming the bool return means success. That needs a check against `GetOutputValueLive`. The prompt text still only mentions a running engine, which is acceptable because the user can still cancel. Tests should cover four cases: a failed read triggers the prompt, a later successful read under 10 RPM ends the loop, declining the prompt returns without importing, and a successful read at or below 10 RPM never prompts.